The point-history icon converter no longer builds. The point operation types are now called Accrual and WriteOff instead of Credit and Debit. The name Point is also ambiguous next to Xamarin.Forms. Each history row must keep exactly the same icon as before.

Today the converter switches on point.OperationType. For a Credit with a negative amount it returns "ic_minus", so the icon matches the sign that PointAmountConverter shows. Any other Credit returns "ic_received", and Debit returns "ic_minus". There are two causes of the break. First, the enum members were renamed to Accrual and WriteOff. Second, the file imports both SOLVATIA.Mobile.Models.Tables and Xamarin.Forms, and both probably define a Point, so the bare name no longer resolves. I will add a using alias that ties Point to the model type rather than write the full name at each use. That keeps the body unchanged and matches how the title and amount converters are being fixed.

The mapping stays as it is: Credit becomes Accrual and Debit becomes WriteOff, and the negative-amount branch and the default branch do not change. The title and amount converters need the same renames so all three stay consistent. A test should pin down these cases:
- a positive Accrual gives "ic_received"
- a negative Accrual gives "ic_minus"
- a WriteOff gives "ic_minus"
- a value that is not a point still gives null